Opening or printing some declaration forms can hang or crash. If a sheet never fits on one page, the fit-to-page print loop keeps shrinking the scale with no lower bound, so the form can freeze. If the taxpayer registration or subject record for the current NSRSBH is missing, filling the header, industry and tax-office cells throws a null reference. I want these forms to load and print even when those records are absent, leaving the affected cells blank. The fit-to-page shrink should stop at a sensible minimum instead of running forever.

Right now the print setup starts `num` at 1 and subtracts 0.01 while `_cell.PrintGetPages(inx)` reports more than one page. Nothing else ends that loop. A sheet the control will never fit on one page, at any scale, keeps the loop running: the scale passes zero and goes negative, and each pass asks the control for a fresh page count. I'll add a floor to the condition. The loop continues only while `Math.Round(num, 2)` is above 0.01, so the last scale applied is about one step. The rounding matters because repeated subtraction of 0.01 in a double drifts, and comparing the raw value could allow one extra or one fewer pass. I'm not clamping inside the body or breaking on a counter, because a single condition in the loop header keeps the "checks before each step" behaviour the comment describes. I'll reword that comment so it no longer claims the page count is the only exit.

The other crashes come from model lookups used without a check. `NSRXXBLL().GetModel(GlobalValue.NSRSBH)` can probably return null when there is no record, and `dbNSR.hzqynsr` then throws. The industry block dereferences `dbNSZT.SSHY` twice. The tax-office cells on sheet 7 read `bll.ZGSWJG_MC` and `bll.ZGSWJG`. For each one I'll guard on the object being non-null and otherwise skip the write. That leaves cell 42,1 unset, `hyflDm` empty and `hyMxs` holding the unfiltered list, which matches what the code already does for an empty SSHY. The date cell and `SetCellLimited` still run.

One thing to watch: with a null `dbNSZT`, `hyMxs` gets the unfiltered list, as it does for an empty code. The checks don't cover a null `SSHY` string on a non-null record. I'm leaving that alone here.

The same unbounded shrink loop and the same unguarded `nsrgs` use appear in sibling form classes and a shared helper, so they get matching fixes with the same floor expression for consistency. Tests should confirm three things. A sheet that never reaches one page makes the loop stop with the scale at roughly 0.01. A sheet needing 0.93 still stops after seven passes, and one that fits keeps scale 1. A form opened with no registration record loads without an exception, with the tax-office and flag cells left blank.